When "download all" cards fails (for example because the stored password is wrong), the result message should still show its counts, such as zero downloaded, in every interface language. Some translations may leave out or break the counts, and then users cannot tell what happened.

The test file already sets up a synced book through SyncedBook and drives the ribbon through AddinHarness. To force a failed download I can set prefPassword for the account to a wrong value. Then I walk every item in the UiLangSelector dropdown, select each one with PerformAction, and click btnCardDown while answering DialogResult.No. The third argument to ClickAnswering is 10; what it controls still needs a look. I then assert that the captured message contains "0". The probable cause is that some localized format strings drop a placeholder or have the wrong argument order, so the count never makes it into the text.

Testing a single language would miss exactly the broken ones, so the test loops over the selector's own items and picks up any language added later. Asserting on "0" and not on the full message text keeps it free of wording. Any faulty resource strings have to be fixed alongside the test.